Creating a widget under a parent it refuses currently goes through silently. One example is a menu button under a child panel, which returns MenuNotAllowedInChildWidget. The host gets no error, and the widget is still counted as created and kept in the widget list. The host should hear the refusal, the refused widget should be left out entirely, and later widgets under that parent should still create normally.

The creation path in WSystemWidget adds the widget to m_myWidgets and m_myWidgetList before it calls AddToParent. Then it checks only for ParentWidgetDoesNotSupportChild, which means "embed me as a plain control." Every other result is dropped, Success and refusals alike. So a refusal such as MenuNotAllowedInChildWidget leaves a registered widget that has no parent, and "*Widgets" counts it. I keep the result in a local and treat any value other than Success or ParentWidgetDoesNotSupportChild as a refusal. In that case I call WidgetManagement.Report_Error with the code, take the name back out of both collections, and return Nothing. This is better than attaching it as a plain control anyway, because the widget has said it does not belong there.

The plain-embedding branch then tests the stored value, so AddToParent is not called twice. Callers probably need a look to confirm they cope with Nothing. The test should clear the last error, create the stray menu button, and check that GetLastError is MenuNotAllowedInChildWidget, that "*Widgets" stays at 1, and that the panel has no controls. It should also check that a push button created afterwards under the same panel still gets that panel as its parent.